The launcher's Excel handling is harder to read and review than it should be. The minimum-version check compares a raw number, 14, where the rest of the code uses named Excel versions. In the function that connects to Excel's Application object, the object is held in a one-letter variable. In the launch sequence, variables named as process IDs actually hold Excel window handles. Clean this up so the code says what it means and stays consistent, without changing behaviour. Version rules, timeouts, visibility and bitness checks, and window restoring should all work exactly as before.

Right now the launch path checks the Excel version with `(int)l_ExcelVersion < 14 && l_ExcelVersion != 0`. It refuses any known version below 14 and shows the "requires 2010" message. An unreadable version of zero is let through. Further down, `GetExcelApplicationObject` already compares against `Utilities.ExcelMajorVersion.Excel2007` by name. So the same file mixes a magic integer with the enum. A reader has to know that 14 means Excel 2010. The cast to int also hides that `l_ExcelVersion` is already the version enum.

I want to compare against the named member, `Utilities.ExcelMajorVersion.Excel2010`, and drop the cast. Enum-to-enum `<` works directly. The `!= 0` test still compiles because the literal zero converts implicitly to any enum. I still need to confirm that `Excel2010` exists on that enum with the value 14. If it has some other value, the threshold moves and the behaviour changes. Keeping the int cast and naming a local constant would also remove the magic number. It would duplicate what the enum already expresses, though, and it would not match the `Excel2007` comparison a few lines away.

The second problem is naming. In `GetExcelApplicationObject` the Application object lives in `o`. It is assigned in the polling loop, reset to null in the catch, and tested in the loop exit condition. It is then checked for `Visible`, passed to `Utilities.ApplicationVersion` and `Utilities.ApplicationIs64Bit`, and has its `WindowState` restored from minimized. Finally it is returned. I'll rename it to `l_ExcelApp`, which follows the `l_` prefix the function already uses for `l_StartTime`, `l_IIDguid` and `l_Window`. The comment explaining the integer comparison on `WindowState` names the variable, so it has to change too. Because the variable is dynamic, the compiler will not catch a member I mistype, so I need to check every use by hand.

In the calling file, `excelPid` and `Pid` are misleading. `StartExcelIfNotRunning` returns a value that goes into `GetExcelApplicationObject` as `p_xlHwnd`. It is also wrapped in `new IntPtr(...)` and passed to `WindowAPI.GetProcessID` to get the real process ID. That makes it a window handle. I'll rename them to `foundExcelHwnd` and `excelHwnd` across the `ExcelWindowExists` out arguments, `ShowProgressWindow`, `AllowSetForegroundWindow` and the `GetExcelApplicationObject` call. That file also has a `(int)excelVersion < 14` check, and its comment says "below 14". It should probably get the same enum comparison, with the comment reworded to match, so the two checks don't drift apart.

None of this should change behaviour. The 60000 ms timeout, the 500 ms sleep between attempts, and the rule that one last attempt can happen right at the limit all stay as they are. The visibility refusal and the 2007 and 32-bit checks inside the try block keep their error messages. The minimized-to-normal restore stays too. The only real risk is the enum value behind `Excel2010`.

For tests, the version gate should be pinned at its boundary. Version 13 must be refused with the 2010 message, and version 14 must pass. Zero must pass as an unknown version. Anything above 14 must pass. If `GetExcelApplicationObject` can be exercised with a fake Application object, it should still return null for an invisible instance. It should return null with the 32-bit message when 64-bit Excel is not allowed. It should also restore a minimized window. A build plus that boundary check covers the renames, since they only touch locals.